The video adapter info retriever repeats the same user-facing error text, "Failure during the collection of video adapter information.", as a separate literal in about half a dozen failure paths. Sometimes it is a local constant and sometimes it is inline. If the wording changes in one place, the copies drift apart, and the message no longer matches what the video adapter collector reports. I want every error log in this class to use the single message the collector already defines. The Debug details should stay exactly as they are. I also want the stray string-interpolation prefixes on literals that have nothing to interpolate cleaned up.

Right now each failure path in VideoAdapterInfoRetriever calls `_log.Error(...)` with the text "Failure during the collection of video adapter information." and then chains a `.Debug(...)` call with the method-specific detail. The paths are the catch blocks in the display-memory, driver-data and CreateVideoAdapterInfoEx paths, the empty-enumeration check, the empty DeviceId check, the null WMI query result, and the skipped adapter in GetAllVideoAdapterInfo. Four of them declare a local `const string mesg`. The others pass the literal inline. All of them have to stay byte-identical by hand, which is fragile.

The natural owner of that message is the collector that consumes this retriever. VideoAdapterCollector probably already exposes a public `ErrorMessage` constant with this text. I need to confirm that it exists and is accessible from this class, and that its value matches the current literal, so the logged output does not change. I'll reference `VideoAdapterCollector.ErrorMessage` directly at each call site rather than keep a private constant here. A local constant in the retriever would fix the duplication inside this class, but it would still leave two sources of truth across the retriever and the collector. One shared constant ties them together.

While touching these lines, I'll drop the `$` prefix from the Debug strings that have no interpolation holes. Those are "GetDisplayMemoryInformation: …", "GetVideoCardDriverData: …", "Somehow the instanceGuid…", "CreateVideoAdapterInfoEx: …", "GetAllVideoAdapterInfo: …" and the enumeration error literal. This changes nothing at runtime, but it removes a misleading signal and an analyzer hint. I'll leave the detail text itself alone, including the existing misspellings "enumration" and "Diplay". That string also becomes the NotSupportedException message, and something may match on it, so fixing the spelling belongs in a separate decision. The control flow stays identical. The null or zero `output?.Count` check still throws, the null queryResult still throws, the empty DeviceId still returns null, the CreateVideoAdapterInfoEx catch still returns null, and the other catches still fall through to their default tuples.

The main risk is the constant's kind. If `ErrorMessage` is a `const`, its value is baked in at compile time. If it is a static readonly field, it is read at runtime. Either works for logging. If the collector lives in another assembly, a `const` would require recompiling this one whenever the text changes, which is worth knowing but acceptable here. Referencing the collector from the retriever also adds a dependency in that direction. I should check that this doesn't create an awkward layering issue. It probably doesn't, since the retriever already serves the collector.

For tests, the useful assertion is that each failure path logs at Error level with exactly `VideoAdapterCollector.ErrorMessage`, comparing against the constant rather than a copied string. That way a future wording change can't silently desynchronise. Tests should also keep verifying the Debug detail and the thrown NotSupportedException message for the enumeration and WMI-null cases, so the cleanup provably leaves observable behaviour unchanged.